When a subscriber's channel breaks, the host service's StationChanged broadcast can fail with an IO.IOException instead of a communication or disposed error. That subscriber is then not dropped, and the failure escapes the broadcast. Such subscribers should be logged and set aside like the other dead ones.

Today the loop in GalaxyTrackHostService calls StationChanged on each subscriber. Its filtered Catch handles only System.ServiceModel.CommunicationException and ObjectDisposedException: it logs the type and stack trace at Normal level and adds the subscriber to unhandledSubscribers. Under Mono's net.tcp stack, a client session that has gone away can probably surface as a raw IO.IOException from the socket write, without being wrapped in a CommunicationException. That exception slips past the filter and aborts the broadcast for every later subscriber.

I am adding IOException to the existing When clause rather than catching every Exception. A broad catch would hide real bugs in the service code. This way an IO failure takes the same path as a lost channel, and the log message stays the same. The other work in this area, such as bounding Subscribe in the UI and sharing one test session, reduces how often sessions are lost but does not remove it. A test should check that a subscriber whose callback throws IOException ends up in the failed list, and that the remaining subscribers still receive the event.